The production planner's "total hours" for a run is wrong: it always equals the remaining hours, because it counts only the shots still to do. It should cover the whole request, done plus remaining, for both actual and nominal cycle times, so the scheduled end reflects the full run. Also, a request that doesn't divide evenly by the cavity count should count its partial final shot instead of dropping it.

Right now UpdateProduction sets RemainderMultiplications to ProductionRequestNumber / kabite minus CountLast using integer division, so a partial last shot vanishes. TotalHoursProduction and TotalHoursProductionNominal both divide RemainderMultiplications by the per-hour rate, which is why the old comment says total and remaining always match. In the existing test case (1800 requested, 90 done, kabite 4, 40 s cycle, 30 s nominal) that gives 4 total hours and 3 nominal, identical to the remaining figures. I'll round the requested shots up with Math.Ceiling on decimals, then compute totals from RemainderMultiplications plus CountLast. The remaining-hours fields and DateTimeEndScheduledRemaining keep using only the remaining shots. I'm leaving the per-hour formulas and the LastCycle > 0 and cycleNominal > 0 guards as they are.

The test expectations need updating. There are 450 requested shots, 360 remaining and 90 per hour. That gives total 5 and remaining 4. DateTimeEndScheduled probably lands at start plus 5 and the remaining end at start plus 4. Nominally, 120 per hour gives 3.75 total and 3 remaining, so the nominal end moves to start plus 3.75. I'll assert the total and remaining pairs together so they can't silently coincide again. This case divides evenly, so it doesn't exercise the rounding. A request that isn't a multiple of kabite would be worth covering.